The DFScript form editor code is full of casts that do nothing. Values that are already strings get cast to string again before being returned, compared against ref names or passed to lookups. Results of the generic AddComponent<T>() get cast back to the drop-down or multi-selector base type. The same pattern shows up in related form code, such as the tech-unlock reference passed to setValue. These casts trigger redundant-cast warnings and make readers wonder whether a conversion is really happening. The code should be free of them, and behaviour should stay exactly the same.

Two spots in the field-builder helpers cache controllers in dictionaries keyed by memberInfo. One puts a drop-down into dropDownFields and the other puts a multi-selector into multiFields. Each wraps createFromTemplate(...).AddComponent<T>() in an explicit cast to DropDownController or MultiSelectorController before adding it. AddComponent<T>() already returns T. The helpers then cast back to T on the way out, so T is probably constrained to the matching controller type. If it is, the inner cast does nothing. I need to confirm that constraint on both helper signatures. Without it, dropping the cast would stop the code compiling rather than change what it does.

The larger cluster is in the method that turns a stored value into a display string for a field. It branches on fieldInfo.FieldType: bool, enums, StarSystem, MissionTimerData, objectives, triggers, factions, item groups and MissionData. Every branch writes (string)data. For bool and enum it returns that directly. Elsewhere it passes it to state.starMap.findByRefName or getCampaignPackage().findMission, or compares it with refName or factionId.ToString(). If data is declared as string, each of these is an identity conversion. Null passes through unchanged, so removing the casts changes nothing at runtime.

That premise is what I have to confirm first, because the risk here is quiet. If data were typed as object, the bare return would simply fail to compile, which is harmless. The == comparisons would still compile, though. They would become reference comparisons between a string and an object, and the refName lookups would quietly stop matching. So before touching anything I check the parameter's declared type. I also check that the findByRefName and findMission overloads resolve the same way with a plain string argument. I am only doing this cleanup on the understanding that data is already a string.

I am deliberately not touching anything else in these branches. The comment inside the StarSystem branch notes that findByRefName's result is used directly, so an unknown system name throws there. That is separate from the casts, and this change leaves it as it is. The other branches also keep their fallbacks when nothing matches. This is a cast-only pass.

The same pattern appears in the sibling form code. The tech-unlock editor is initialised from contextData["techTreeData"]. Its value then goes to setValue with an explicit cast to GameDataTechUnlockReference. The nearby comment says setValue receives null when no reference was stored, and that stays true after the cast is dropped. That cleanup only holds if techUnlockReference is already declared as GameDataTechUnlockReference, so I confirm that too. The cast on contextData["techTreeData"] is a real downcast from the dictionary value and must stay.

No new behaviour comes out of this, so the key checks are that the project still compiles and that the redundant-cast warnings in these methods are gone. Useful regression coverage would pin down the display resolution. A mission timer, objective, trigger or item group refName should map to its displayName. A faction id string should map to the faction name. Bool and enum values should come back unchanged. A null tech-unlock reference should still reach setValue as null.